The tech-table dashboard does not work for a signed-in tech-table user. It finds the user's member record in a table that the download fills only for affiliate admins, so a tech-table user gets an empty dashboard. The fixture rows also do nothing when tapped. A tech-table user should see their assigned fixtures, should be able to tap a row to open that fixture's team sheet, and should be able to download that one fixture's row of the list export as a CSV to share.

Today LoadAsync resolves the signed-in email through _currentSeasonMemberService.GetByEmailAsync. If nothing comes back, it clears the dashboard. IsAssignedToTechTable takes a SqliteCurrentSeasonMember and matches a fixture's tech-table member id against either of the member's two ids. The download fills SqliteCurrentSeasonMembers only for affiliate admins, but it fills the all-members table for every role. So for a tech-table user the lookup returns null, and the dashboard is always empty. The fix is to look the member up through _allCurrentSeasonMemberService and change IsAssignedToTechTable to take SqliteAllCurrentSeasonMember. I'd rather do that than make the download fill the affiliate-only table for more roles, because the all-members table already holds this user. The matching logic on the two ids stays the same. I still need to check that the all-members record has the fields the dashboard reads afterwards.

For the rows, I'm adding two commands that take an AdminFixtureItem. GoToFixtureCommand navigates to techtablefixturedetail with the FederationFixtureId. DownloadFixtureResourceCommand writes a CSV to FileSystem.CacheDirectory, named from the fixture id and its date as yyyyMMdd. It builds the CSV with the page's existing BuildCsv on a one-item list, so the single-row file matches that fixture's row of the list export. Then it hands the file to Share.Default. Both commands ignore a null parameter. The page's XAML probably needs bindings for the tap and for a Download button on each row.

A test should sign in a tech-table user whose member row exists only in SqliteAllCurrentSeasonMembers, with fixtures whose TechTableAssociationMemberId points at that member. It should check that the upcoming and played fixtures both appear, that tapping a row reaches the detail route with the right fixtureId, and that the download writes the expected file name and content.